FontManager leaks GDI and other unmanaged resources. Fonts, the installed-font collection, and the control and graphics used during font enumeration are never released. If enumeration fails, the device context is not handed back. Also, a font that was just installed does not appear in the manager's name-to-file map, so lookups right after an install can miss it. The manager should clean up after itself on every path and know about fonts it installs itself.

Today the registry fallback in the lookup builds a `new Font(name, 10.0F)` just to read `font.Name` and then drops it. `PopulateFontsFromInstalled` creates an `InstalledFontCollection` and never disposes it. The enumeration helper creates a `PictureBox` and a `Graphics` for an HDC and disposes neither. It calls `ReleaseHdc` only after `EnumFontFamiliesEx` returns. That call sits inside a try whose catch swallows errors, so an exception leaves the HDC held and the objects pending until finalization. On a long-running process these calls add up.

I'll wrap each of these in `using` and put `ReleaseHdc` in a finally around the enumeration call, so the HDC goes back before the graphics is disposed. Disposing the Font right after reading its name is fine, because only the string is kept.

In the install loop, each name gets a `WriteProfileString` entry and then `PopulateFonts(name)`. Nothing records the filename the font was installed under in `fontFiles`. A later filename lookup probably falls back to the registry or a guess instead of the known file. I'll set `fontFiles[name] = windowsFontFilename` before populating. Indexer assignment rather than Add keeps it from throwing when a name is already present, for example on an overwrite.

A test should show that a lookup right after an install returns the installed filename. The dispose changes are hard to assert directly, so they need review more than tests. The related FontInstaller and DrawText cleanups are separate edits.